Several private methods in the win/lose panel callback have misspelled names. "Excit" is used where "Exit" is meant, in the method that leaves the game and in the helper that records whether the player has clicked exit. "Refersh" is used where "Refresh" is meant, in the method that upgrades a level result to three stars. The battle pause panel's exit confirmation has the same "Excit" misspelling. The names should be spelled correctly so the code is easier to read, search and maintain. Behavior must not change.

In WinLosePaneCallBack, the flow after a win or loss calls a private method named ExcitGame. It is called either straight away or once AllFlyingAssetFinished fires. That method logs the "ClickNextgamelevel" analytics event and may show an interstitial ad. A helper named HasExcitCurrentGame sets the hasClickExit flag. It is called with true on the exit and retry paths, and with false when there is no stamina and the buy-HP panel opens instead. Separately, RefershTo3Star calls GameContext.Instance.SetLevelResult3Stars after the three-star replay animation. All three names are misspelled. BattlePausePanel has the same problem in ConfirmExcit, which its Yes button listeners call.

This is a pure rename, so I'll give each method its correct spelling and update every call site in the same pass. Nothing else should change. The method bodies stay as they are, and so do the analytics event strings such as "ClickNextgamelevel" and "ClickLoseRetart", even though the latter looks like a typo too. Those strings are probably matched against data on the analytics side, so changing them would break event continuity rather than just tidy up code. The hasClickExit field already reads correctly. The ContextMenuItem attributes and the Chinese labels are unrelated and stay as they are.

All of these methods are private, so C# lookups can only reach them from inside their own class. Anything that finds them by string, such as SendMessage, Invoke, or a UnityEvent wired in the inspector, would still need a check. I'll search the project for the old names to confirm there are none. Compiling is the main check. A play-through of the win, lose, retry, no-stamina and pause-exit paths should show the same flag values, panel openings and analytics events as before.